The revive panel hard-codes its numbers: the gem price of the first and second revive (5 and 15) and the five-second countdown. The price appears in both the button text and the actual charge, so changing one place and not the other would show one price and charge a different one. Balancing revives means editing several literals in UI code. The panel should take its revive prices and countdown length from the game's central configuration. Text, button affordability and the amount charged must always agree, and current player-facing behaviour must stay the same.

Right now `Show` sets `txtGemValue` and `btnGem`'s state from the literal 5 when `StaticParam.CountRevive == 0`, and from 15 when it is at most 1. The gem click handler then charges `-(CountRevive == 0 ? 5 : 15)`. `IECountdown` loops while `seconds < 5f` and fills both progress images with `1 - Clamp(seconds / 5f)`. The prices appear three times each, in two different methods, and only a comment ties the displayed price to the charged one. That drift risk is the real problem.

I'll point every use at the configuration values `GameConfig.ReviveGemCost1`, `GameConfig.ReviveGemCost2` and `GameConfig.ReviveExpiredTime`. Nothing else in the project needs to change for this, so I expect they already exist there, but I still need to check that they hold 5, 15 and 5 so the behaviour stays identical. I prefer this to adding private constants on the panel, because designers probably tune these values alongside other config. I'm keeping the charge's `CountRevive == 0` ternary as it is, so it selects the same cost as the text branch. When `CountRevive` is above 1, neither branch in `Show` runs and the charge still picks cost 2, which matches the text left over from the previous revive. While I'm here, I'll remove the unused `deltaTime` local in `IECountdown` and rename the opaque `a` cast from `arrayData` to `fullSetup`.

The countdown now divides by the config value. If someone set it to zero, the `while` condition fails immediately because `seconds` starts at 0, so the division never runs. A negative value behaves the same way. The comment above the fill calculation still says "over five seconds" and gives an example. That example stays correct only while the config equals 5.

A test should check three things. First, for `CountRevive` 0 and 1, the displayed price, the gem button's enabled state at the threshold (exactly the cost versus one less) and the gems deducted all use the same config value. Second, the video button is enabled only on the first revive. Third, the fill reaches 0 after `ReviveExpiredTime` and is about 0.5 at the halfway point.